The helper class that builds the application's file paths only works on Windows. Every path is glued together with hard-coded backslashes, both for the per-user folder under LocalApplicationData and for the resource files shipped next to the program. On Linux or macOS a backslash is an ordinary filename character, not a folder separator. The settings, .ini, drawing, Excel and logo paths therefore point to the wrong place, and the user folders are created under odd single-level names. Every path should resolve correctly on any OS, and Windows behaviour must stay exactly as it is.

Right now each path function takes a base directory and appends a literal such as "\DRANERO BRASANIX\MyDRANEROBrasaNix\TABLEAU.ini". For the per-user files the base is Environment.GetFolderPath(LocalApplicationData). Verification_et_creation_path_dossier_user builds its folder the same way, from "\DRANERO BRASANIX" plus the fragment it is handed. The resource functions, such as the DRANERO-BrasaNix.dwg, Schema Elec.dwg, Unifilaire.dwg, the Excel models, Logo.jpg and DRANERO.ini under Resources\MyDRANEROBrasaNix, take the executing assembly's Location. They cut it at scriptPath.LastIndexOf("\") + 1 and then append a backslash-separated relative path.

On a non-Windows runtime two things break. First, every literal with a backslash names a single file or folder whose name contains backslashes, not a nested path. Second, and worse, the assembly location has no backslash at all there. LastIndexOf returns -1, so Substring(0, 0) yields an empty string and every resource path silently becomes relative to the current working directory. The folder-creation helper would also create one directory literally named with backslashes in it.

I plan the smallest change that fixes both problems. Each backslash literal gets .Replace("\", IO.Path.DirectorySeparatorChar), and LastIndexOf searches for IO.Path.DirectorySeparatorChar instead of "\". The Replace binds to the literal before the & concatenation, so only the hard-coded tail is rewritten. The OS-provided base folder is left alone, which is correct because it is already native. On Windows DirectorySeparatorChar is the backslash, so every string comes out identical to today's.

I considered rewriting everything with Path.Combine, and swapping the LastIndexOf/Substring pair for Path.GetDirectoryName, which other parts of the project already use. Path.Combine would mean splitting every literal into segments and would drop the leading-separator convention that Verification_et_creation_path_dossier_user relies on when it concatenates fragments. GetDirectoryName returns the folder without a trailing separator, and every resource literal here assumes one is present. Keeping the current string shape and only swapping the separator changes far less and is easy to review line by line.

A few edge cases. The "\MyDRANEROBrasaNix" fragment is converted before it is passed into Verification_et_creation_path_dossier_user, so the helper receives an already native fragment. Names with spaces or accents, like "Schéma Elec" and "DRANERO-BrasaNix - Fichier VIDE.xlsx", contain no backslashes and pass through untouched. Forward slashes can also be accepted as an alternative separator on Windows, but the assembly location there is normally backslash-based, so searching for DirectorySeparatorChar is enough. Other places that append "\Logo.jpg" to a drawing's folder, or build a "\Temp_DRANERO\" image path for the Excel export, have the same flaw. They need the same treatment in their own classes, and I should look for any remaining backslash concatenations across the project.

A test should check that on a non-Windows runtime none of the returned paths contain a backslash. It should also check that the resource paths start with the directory of the executing assembly rather than being empty-prefixed, and that calling the TABLEAU.ini path function creates the nested "DRANERO BRASANIX/MyDRANEROBrasaNix" folders. On Windows, the returned strings should equal exactly the paths produced today.